Test method names in the test suite carry a "JobN_" prefix, such as Job9_WeakBindingsLetTheSubscriberGo or Job20_LoggingWritesFilteredEntriesToATextFile. The numbers refer to an internal work breakdown that means nothing to someone reading test output or browsing the test classes. They also make names longer and harder to scan, and they tie the tests to a numbering that will drift. The tests should be named only for the behaviour they verify. Every test should keep a unique, descriptive name, and no test's behaviour should change.

In this events test class, each [Fact] method name starts with a job number before the descriptive part. Examples are Job8_CommandsExecuteWhatCanExecuteAllows, several Job9_ methods covering events, bindings, weak bindings and async events, Job10_ObserversRelayValuesAndPropertyChanges, and two Job20_ logging tests. The same pattern runs through the serialization, collections and IoC test classes. The prefix adds nothing that the rest of the name does not already say. It reads like bookkeeping from how the work was split up, not like test documentation.

The fix is a straight rename: drop the "JobN_" prefix and keep the descriptive tail. I considered swapping the prefix for something like a feature-area prefix. The enclosing class names (EventsTests, SerialTests, CollectionsTests, IocTests) already group the tests, though, so a second grouping token would only repeat that. Trait attributes would be the tool for filtering by area, but nothing here needs one, so I leave them out. Method bodies stay untouched. Only the names change.

The main edge case is collisions. Once the prefix is gone, two methods in the same class could end up with the same name, or a name could become too vague to stand alone. In the IoC tests, Job2_ErrorPaths would become just "ErrorPaths", which says nothing about what it covers. I rename that one to IocErrorPaths instead. In this events class, every stripped name stays distinct and self-explanatory, so the tail alone is enough. The async test keeps its async Task signature. The names containing underscores in the collections tests, such as ObserverIsToldOfAddAndRemove_SplitterAndMergerFollow, keep their inner underscore, because only the leading prefix goes.

Anything that refers to these tests by name also needs a look. That includes CI filters, test playlists, and any documentation that cites test names. The renamed methods will not match old filters. I expect few or none of these exist, but I should search the repository for "Job" followed by digits and an underscore to confirm that no prefixed names remain anywhere. No new tests are needed. The check is that the suite still discovers and passes the same number of tests under the new names.